Soil layer colours and descriptions come from somewhere that does not reliably give one entry per CPT soil zone. I want a single catalog of soil types that covers every valid zone exactly once, so that layer rendering and lookups never miss or duplicate a zone.

Today the code has a CptSoilType enum that includes an Invalid member and a set of real zones. What it lacks is one place that maps every real zone to its soil-type object, with each object reporting its own soil type and colour. I am adding a catalog class in Analytica.Calculations, CptSoilTypeCatalog, whose GetSoilTypes returns a dictionary keyed by CptSoilType. I key it by the enum and build it from the enum itself, rather than keeping a hand-written list, so that a new zone cannot be silently left out. Invalid stays out of the catalog because it is not a real soil.

The test should pin three things down. The set of keys must equal every enum value except Invalid, compared after sorting both. Each value's GetSoilType must match its key, which catches copy-paste mistakes. And one known colour must hold: Clay maps to IndianRed. That guards the colour data without listing every zone's colour in the test.